When a system module publish fails, the admin command still reports success. The failure text is only carried in the message. Callers that check the success flag treat a failed publish as done. A failed publish should report failure so that the outcome is accurate.

In the publish handler of AdminCommands, the permission check already returns a CommitResult with false when the client is null or not an admin. After calling PublishSystemModuleAsync, though, both branches of the r.Ok conditional build a CommitResult with true. The failure branch differs only in its message: SystemModulePublishFailed followed by r.Message. A comment even notes that a failed publish yields a true result. Anything that branches on the boolean, such as refreshing state or showing a success indicator, therefore treats failure as success.

The fix is to pass false in the failure branch, keep the message unchanged, and drop the stale comment. I won't restructure the blocking GetAwaiter().GetResult() call, because that is a separate concern. Callers of this commit result still need a look in case any of them relied on the always-true value. A test should make the publish return Ok false and check that the result is false and its message starts with SystemModulePublishFailed. It should also check that the success path still returns true.